The absence Gantt code names its lists of position identifiers "positionPelrimex", and so do the related service methods and models. Examples are AbsenceGanttCacheModel.PositionPelrimex, AbsenceSaveHelper.SelectedPositionPelrimex and EmployeeService.GetEmployeeCargosWithPositionsFromListOfPositionPelrimex. The term "pelrimex" is unclear. It tells a reader nothing about what the values are, which is plain position ids. The same term is used across the shift plan, approval and assignment services. These names should say "ids" throughout so the code reads clearly. Behaviour must not change at all: caching, filtering, validation and paging should work exactly as before.

The absence Gantt path takes a List<long> of position ids in ListChunkedAbsencesGanttDataForPositionsInIntervalWithCaching. It loads or builds the full task list through LoadAllAbsencesGanttDataFromCacheOrRenew and returns one page together with the total count. The cache model remembers the position list, the dates and the absence code. ShouldRenewGanttCacheData compares the stored list and the new list as sets, using a count check plus a membership test. Every one of these steps names the list "positionPelrimex". The name is unclear and hides a simple fact: the values are position ids. They are the keys of assignedPositions and the AnsattNr placed on the cargo.

Nothing here is broken. The need is readability and consistency, because the same term appears in ShiftPlanService, ApprovalService and AssignmentsService. I am going to rename it to "Ids" everywhere in one pass. I prefer that to renaming only the local parameters. Leaving PositionPelrimex on AbsenceGanttCacheModel, SelectedPositionPelrimex on AbsenceSaveHelper, and the EmployeeService lookup name unchanged would keep the confusing term on every line that touches them.

In this file that means several things. The parameters of the public and internal overloads change, along with the private loaders and ShouldRenewGanttCacheData (newPositionIds). The local filteredPositionIds in ListAbsencesGanttDataForPositionsInInterval changes, as does the Log.TraceEntry argument. Two property names change: PositionIds on the cache model and SelectedPositionIds on AbsenceSaveHelper. The helper copy made near the end of the file for per-position validation has to carry SelectedPositionIds across as well. I also switch to the renamed EmployeeService method, GetEmployeeCargosWithPositionsFromListOfPositionIds.

Renaming public method parameters can break callers that use named arguments. That is worth a search across the solution. The compiler will catch it, so it is not a runtime risk. The property renames on AbsenceGanttCacheModel and AbsenceSaveHelper have to happen in their own files. EmployeeService needs its method renamed too. ShiftPlanService, ApprovalService and AssignmentsService follow the same convention, including ListPositionIdsUsingShiftPlan, setup.PositionIds and GetPositionAssignmentDictionaryFromEmployeeIds. Their SQL layer methods are probably renamed to match. I still need to check whether anything serializes these models by property name, such as a client sending PositionPelrimex in JSON or a view binding to it. If something does, renaming the property is a contract change and not just a refactor.

The logic itself must stay identical. The early return of an empty list when no filtered positions remain stays. So does the use of filteredPositionIds.First() as the AnsattNr on the FravaersPlanCargo. The set comparison in ShouldRenewGanttCacheData stays, and so does the skipping of positions that already have absence, approved-day or registration tasks. The ten-minute absolute expiry is untouched.

Existing tests should pass once they are updated to the new names. If tests are thin, I want a few to pin this down. First, paging with currentCount at or past the total should return an empty page while the total stays correct. Second, a second call with the same positions in a different order should reuse the cache. Third, a changed position count or changed dates should force a renewal. Fourth, positions not present in assignedPositions should be filtered out, and an all-unassigned list should give an empty result.